The cheque tape report misrepresents cancelled (storno) orders. For such an order it shows the receipt at close time and then a plain non-fiscal copy at the storno time. On the real register, cancelling an order prints a storno receipt. The tape should show the storno receipt as it was actually printed, so that the report matches what the cash register produced and can be used to reconcile it. Ordinary closed orders and prepay transactions, including prepay returns shown as positive amounts, should look the same as they do today.

The report builds a dictionary of cheque markups keyed by time. For a closed order it creates a receipt task through CreateReceiptChequeTask with isNonFiscal false. It stamps the task with the close time and renders it with GetReceiptMarkup. For an order that was later cancelled, it builds a second task from the same order, payments, prices, taxes and discounts, this time with isNonFiscal true, and stamps it with orderStornoEvent.Date. That second entry is the problem. What it renders is a non-fiscal copy of the sale, not the storno receipt the register prints when the order is cancelled, so the tape shows something that was never printed.

The cheque-task factory is being reshaped so that a caller describes the cheque the way the register does. It will take a storno flag, a fullCheque flag, a nonCashChange value and the payment discounts under the name paymentDiscounts, in place of isNonFiscal, acceptInBackground, bank and discounts. That is the signature every caller will have to use, so I am moving all three call sites in this report to it rather than keeping a report-only path. The fiscal receipts at close time pass storno false. The second entry for a cancelled order passes storno true, so it renders the way the order's own storno prints. All three pass fullCheque true, which matches the fullCheque: true already given to GetReceiptMarkup. The old bank: null becomes nonCashChange: null. I still need to check in the factory that a null nonCashChange is accepted and means "no change given by card". I also need to confirm that dropping acceptInBackground does not alter behaviour the report relied on. The comment above the second task will be rewritten to say it is the storno receipt, not a non-fiscal copy.

The local names nonFiscalTask and ordinaryCheckMarkup will now describe a storno receipt. Renaming them is cosmetic, and I am leaving them for now to keep this change focused on behaviour.

In the prepay branch, the call to IsPrepayReturning becomes an explicit static call on OrderPrepayTransactionExtensions. I am also importing OrderPaymentTransaction as an alias from the CashServer data namespace, probably because the reshaped factory works with that type. With the new type in scope, extension-method lookup on transaction is probably ambiguous or resolves to the wrong overload. The explicit static call pins the intended method without changing the result. A prepay return still carries a negative Sum, and Math.Abs still turns it positive for the return cheque, so -150 still prints as 150.

There is one edge case to keep in mind. The two entries for a cancelled order rely on the close time and the storno time being different, because chequesMarkups.Add would reject a duplicate key. That assumption is unchanged by this work. Also, the storno task now passes through whatever storno-specific logic the factory has, so prices, taxes and paymentDiscounts must still be valid inputs for a storno receipt. I should check that in the factory. Any other callers of CreateReceiptChequeTask across the project have to be updated to the new parameters as well.

A test should build a closed order with a storno event and confirm that the report yields two entries: a normal receipt at the close time and a storno-rendered receipt at the storno time, with the same totals and discounts. A second case should confirm that a plain closed order yields only the fiscal receipt, rendered as before. A third should confirm that a prepay return with a negative sum still produces a cheque with the absolute amount. A regular prepay should keep its sign.